Red-dot badges on menus, maids, activities and similar screens have no shared home in DataPort, so nothing tracks or lights them from the login reply. The strengthen guide also has no port. Both need a place among the static ports, and red-dot state must start fresh on each new login.

DataPort holds one static instance of each port, such as chat, worldBoss and guildFight. Reset() empties the login's settings before a new login, clearing BaseInit, firstCharge and openServerTime. I am adding a strengthen-guide port and a red-dot port alongside the others. The red-dot port hooks into the ports above it when it is constructed, so its field has to be declared last. Static initializers run in textual order, and if it came earlier, the ports it hooks into would still be null.

A destroyed red-dot port keeps no tables, so on Reset I replace it with a new Port_RedMessage rather than reuse the old one. I have not yet checked whether Reset or other code already destroys it. Something probably has to call its init() after the ports load. Tests should check that a server flag lights a node and its parents for their listeners after a login. They should also cover a second login following Reset.